A token item whose style supplies no close button image cannot be measured today. Measuring dereferences the missing image and throws, so the token never lays out or paints. Items with no close button should still measure correctly: no space is reserved for the button, and its bounds are empty. Items that do have a close button image should size exactly as they do now.

The measuring code gets the close button image from GetCloseButtonImage, based on the item style and state. It then reads objCloseButtonImage.Width in two places: once to work out fltOccupiedSize, which adds BUTTON_TEXT_SPACE and twice ITEM_PADDING, and once to build CloseButtonBounds from the image's Width and Height. Nothing checks for null. If a style has no close button image, which is probably allowed for tokens that cannot be removed, the first access throws a NullReferenceException. I could wrap each use in a null check, but there are five separate reads, so I would rather take one SizeF at the start: the image's Size cast to SizeF, or SizeF.Empty when the image is null. Every later calculation reads from that one value.

With an empty size, CloseButtonBounds is a zero-width, zero-height rectangle at the item's right edge minus ITEM_PADDING, vertically centred. Any hit-testing against those bounds probably never matches, but that still needs a look. fltOccupiedSize keeps BUTTON_TEXT_SPACE and the padding even without a button, so the spacing stays unchanged. A test should check two things: measuring with a null image returns a size and empty button bounds without throwing, and the results with a real image match the current ones.